Calls into the ObjectImpl helpers (jloToString, getClass, clone) wrap their argument in an explicit object cast even though the argument is already a reference type. This clutters the generated-style code. The calls should drop that cast without changing behaviour, here and in sibling files.

Right now the ToString override in this file passes `(object)this` to `ObjectImpl.jloToString`. The ValueTraverser constructor and the nested builder constructor pass `(object)outer` to `ObjectImpl.getClass`, and only when outer is null, so that touching a null owner throws. The casts are probably redundant. An XPathNameTest or builder instance converts to object implicitly, so I'll drop them. I'm not adding any overload or wrapper. Keeping the call sites plain is the smallest change that reads the same everywhere.

The edge case I need to guard is overload resolution. If ObjectImpl has more specific overloads of getClass or jloToString, removing the cast could bind a different method. That still needs a look. The null case is the important one: getClass with a null outer must still throw. The same cleanup covers the sibling files, including clone calls in MemberwiseClone. A test should check that constructing a traverser with a null owner still throws and that ToString output is unchanged.